The wave countdown and skidmark startup code carry needless noise. The wave timer multiplies delta time by one and prepends an empty string to its label text. Skidmarks builds fresh zero vectors for its origin check and reset. Tidy these up without changing behaviour.

In WaveManager the countdown subtracts Time.deltaTime * 1 each frame and sets TimeObj.text to "" + TimeOfWave.ToString("00"). Multiplying by one and concatenating onto an empty string do nothing: ToString already returns a string, and the "00" format still rounds to two digits, so 7.6 still reads "08". I subtract Time.deltaTime directly and assign the formatted string as is. The per-wave load guarded by isTimeRead and the clamp to zero once TimeOfWave drops to or below zero stay as they are.

In Skidmarks.Start the origin check compares transform.position against new Vector3(0, 0, 0) and resets to another newly built one. Vector3.zero is the same value and reads more clearly. The section vertices still depend on the object sitting at the origin. Any check should only confirm that the timer text and the reset position come out as before.